The string value wrapper in the Win32 debugger backend reads ICorDebugStringValue contents with its own buffer allocation and marshalling. That logic is repeated elsewhere and easy to get wrong. Reading a debuggee string should use the project's shared wide-string retrieval helper so behaviour stays consistent in one place.

Right now GetString reads Length and allocates (length + 1) chars of unmanaged memory with Marshal.AllocHGlobal. It calls myValue.GetString with that length and asserts the HRESULT with the message "ICorDebugStringValue.GetString". It then builds the result from min(fetched, length) characters and frees the buffer in a finally. It works, but it is a hand-rolled copy of a pattern the codebase probably already centralises. I want it replaced by LpwstrHelper.GetString from JetBrains.Util.Interop. I pass the method group myValue.GetString, the same assertion label, and false for the third flag.

I still need to confirm what that flag means. My guess is a two-pass size query versus using the count returned. Since this code passes the known length up front, false probably matches. I also need to check that the helper's delegate signature fits ICorDebugStringValue.GetString exactly. After this, System.Runtime.InteropServices is no longer used here, so that import can go. A test should check that empty strings and strings containing embedded characters come back with the same length and content as before. GetSubstring relies on GetString, so it should keep working unchanged.